Across the business entity classes, non-string properties such as the nullable DateTime CreateTime and UpdateTime fields and nullable bool flags like IsEnable and ModifyFlag carry string-length validation attributes. These mislead readers and validation tooling about their type. The entity metadata should describe each property's real type.

In this entity, CreateTime and UpdateTime are DateTime? yet carry StringLength(21), and IsEnable is bool? yet carries StringLength(1). StringLength is meant for string values. On these properties it probably only echoes a column width from wherever the entities were generated. A couple of sibling files even add comments explaining that the 21 is not a real limit, which shows the attribute confuses readers. The fix is to drop the StringLength attribute and keep DisplayName and DataMember as they are. I don't want to replace it with a Range or similar constraint, because nothing asks for one, and removing the attribute only takes away metadata.

The same pattern appears across many entity files. Most have CreateTime with StringLength(21), and one has a bool? ModifyFlag with StringLength(1). All of them need the same cleanup, including the ones that use fully qualified attribute names. I also drop the explanatory comments that only existed to justify the attribute. Before I finish, I still need to check whether any validation, UI, or schema code reads StringLength through reflection. A test should confirm that no DateTime? or bool? property on these entities carries StringLength, and that serialization and display names stay the same.